On the user-group rights page, the action checkboxes an editor may change are chosen from the rights cookie written at sign-in. If one of the editor's rights is withdrawn after sign-in, that right's checkbox stays enabled, and the editor can still grant it to a group. The page should only enable rights the editor actually holds at that moment.

The page currently marks each item in cblstAction as Selected when its value appears in the group's RightString. It disables the item unless the value appears in Request.Cookies[SysAccess.UserId + "Right"]. That cookie is a snapshot taken at sign-in, so it misses any later change to the editor's rights. The fix is to ask the authority server through WebServiceLogin.WSLogin().GetUserRight for SysAccess.UserId and the configured SysId, then build a comma-separated list of ActionFunCode values from the result. The code that enables checkboxes is probably called once for each module row, so I cache the list in a page-level userRight field and make the call only once per request. Each value is followed by a comma, so I only put a leading comma in front of the whole string and leave the trailing comma off. The list is empty when the user has no rights, which correctly disables everything.

The test should create a separate editor user whose group holds only LoginLogSEE. That user signs in with a cookie that still lists AfficheSEE, and the test checks that the AfficheSEE checkbox is rendered disabled.